When the empire screen is toggled open and at least one next faction is unlocked, it should open on the choice of the next faction. The open method currently chosen for that case needs correcting so the screen opens in the intended place.

When the cause is Action.Toggle_Empire, this handler sets empireScreen.NextOpenMethod and then calls WindowsUtils.ShowWindow. The method depends on Utils.GameUtils.GetCurrentEmpireInfo().NextUnlockedFactionsCount. If it is greater than zero, the handler picks EmpireScreen.OpenMethod.NextFactions. Otherwise it picks EmpireScreen.OpenMethod.Default. The comment says the method has to be set before ShowWindow so the screen opens on the next factions. I keep that ordering. The fix is to name the right enum member, NextFactionChoice, in place of NextFactions. I am not adding a new branch.

The zero-count case still falls back to Default, and the condition stays a strict greater-than-zero check. I still need to look at EmpireScreen.OpenMethod and its switch handling to confirm NextFactionChoice exists there. If NextFactions has no other users, it may be left over. A test should toggle the empire screen once with one unlocked next faction and once with none. It should then check that NextOpenMethod is NextFactionChoice in the first case and Default in the second.